The requirements analysis (analisi fabbisogni) produces wrong detail rows in two places. For serial-managed components it writes too many quantity-1 rows. Each detail writes one row per unit of the whole net need accumulated so far, when it should write one row per unit that this detail itself leaves uncovered. The result is duplicated serial rows and inflated totals. Separately, the query that looks for existing movement detail rows with lot, serial, coordinate, variant or other attribute values skips some of those rows. This happens because of a misplaced AND among the coordinate conditions. Both problems should be corrected so requirement details are accurate.

In the loop over `righeDettagliDistintaBase`, `fabbisognoNettoBase` is a running total that grows as each detail is processed. When the serial-managed branch runs (under the `nettificaBase > 0 || !Entity.EscludiFabbisogniAZero` guard), it loops from 1 to `fabbisognoNettoBase`, and each pass calls `RiempiFabbisogniDettagli` with quantity 1 and increments `nrDettaglioMovimentazione`. Because the counter is cumulative, every later detail re-emits rows for units that earlier details already wrote. That is where the excess rows come from. I'll capture `fabbisognoNettoBase` at the top of each iteration, before anything changes it. Then I compute this detail's own contribution as the difference from that snapshot and loop only over that amount. I prefer this to resetting `fabbisognoNettoBase` per detail. The accumulated value is probably used after the loop, or by the non-serial path, and I don't want to change that behavior. The delta keeps those uses as they are. When the delta is zero or negative, the existing single zero row still applies through the else branch. The comment gets updated to match.

The SQL fix is separate but small. Inside the parenthesized filter, `IdCoordinataW <> 0 AND IdVariante1 <> 0 ...` binds tighter than the surrounding ORs. So a row with only IdVariante1 set, or only a W coordinate, is matched only when both conditions hold. Replacing that AND with OR makes the filter mean "any tracking attribute is non-zero". The parenthesis is still closed further on, as before.

Tests should cover a serial-managed article with two details where the first adds 2 to the net need and the second adds 1. That case should produce three rows with consecutive `NrDettaglioMov`, not five. Another test should check that a detail adding no need writes a single zero row. For the query, a test should confirm that a movement row having only `IdVariante1` set is now returned.